Tests that need to run engine frames until some condition holds each carry their own polling loop. BootTests has a private helper, and SdkTests has an inline lambda with its own iteration count. These copies are duplicated and inconsistent. I want a single shared "run frames until this holds, with a time limit" facility that any test can use. It should report whether the condition was finally met, so tests can assert on it.

Right now BootTests has a private static FramesUntil. It takes a predicate and a seconds argument that defaults to 10. It calls Engine.Frame and sleeps 5 ms per iteration until the predicate holds or the stopwatch runs out, and it returns nothing. SdkTests builds its own lambda instead. That lambda loops up to 500 times over http.Hits and returns a bool that the test asserts on. So the two copies differ in how they bound the wait and in whether they report the result.

I'll put one public static FramesUntil on the TestBoot base class, which already hosts shared helpers. It uses a fixed 10-second limit, because no caller passes a different one. It returns done() evaluated once more after the loop. That way, a condition that becomes true on the last frame still counts as met.

This needs System.Diagnostics in the base class file. The private copy and its using in BootTests go away. SdkTests doesn't derive from TestBoot, so it calls the helper as TestBoot.FramesUntil and drops its System.Threading using. BootTests call sites should probably wrap the helper in Assert.True, but that still needs a look.